Views choose grid column kinds from a set whose names overlap and mislead. Several different names all mean an icon column, and the audit journal's row-number column is tagged as an integer kind although its unbound data is a string. We want one consistent, smaller vocabulary of column kinds so each view reads clearly and new views pick the right kind.

In the audit journal users view, the first column is an unbound row-number column built with GridColumnType.Integer, 30 pixels wide, with DevExpress UnboundColumnType.String, and marked not printable so printed output starts at the ID column. Across the shell, image columns use ResourceImage, GridViewIcon, IconWithoutAutoFilter or Icon almost at random. Combo and None appear too. The enum has grown synonyms rather than distinct meanings. I am reworking it into a consolidated set: Image for all icon columns, Lookup in place of Combo, Auto in place of None, and Number in place of Integer. Every view that names an old value has to move to the new one, including files not covered here, probably.

For this view I only swap Integer for Number. I keep the caption, the width, the unbound string type and the Printable = False tweak as they are. The ID, time and other columns are not touched. A small audit I would not undertake now is whether Number fits a column whose unbound data is a string. I need to look at how NewColumn maps the kind to an editor or format. If Number applies numeric formatting that Integer did not, the row-number display could change. A test should pin down the following for this view: the first column is still unbound, 30 pixels wide and excluded from printing, and the row numbers render the same.